First-person store rooms, where the player drags items out of the backpack, have no HUD layout of their own. The HUD needs a mode for these rooms that shows the backpack, settings, exit, coins and timelock buttons but not the joystick or quest log. It also needs a second variant of that mode that adds the flashlight charge, so that drag-item rooms look right with and without the flashlight.

Right now the controller's file declares its own HudMode enum, with values Normal, Maze, All, Equipped, Exitable, Darkroom and ExitOnly. Another file also has a HudMode enum, so the type is defined twice. I'm removing the local declaration and relying on the shared enum, which gets two new values: DragItemWithBackPack and DragItemWithBackPackAndFlashlight. Keeping a single definition means modes added to the shared enum can actually reach the controller. Usings and other references to HudMode probably still need a look to confirm they resolve to the shared enum.

In the mode-to-buttons map, both new modes get backPackButton, settingsButton, exitOnlyButton, coins and timelockButton. The flashlight variant also gets charge, the same way Darkroom shows charge. Neither mode includes the joystick or questlogButton, because items are dragged in first person. A test should switch the HUD to each new mode and check that exactly those elements are visible. It should also confirm that the existing modes behave as before now that the shared enum is used.